The one-time payroll component verification at startup marks itself done even when some items fail to fix, because errors for individual items are silently swallowed. The recount should only be recorded as complete when every item succeeds, so failures get retried on the next start.

Right now the block shows the splash, loops over the payroll components and tries to fix each one. Any exception per item falls into an empty catch and is ignored. The finally closes the splash, and after that the code writes the parameter with "T" to mark the recount done. The existing comment notes that an exception while loading the data skips the flag. But a failure on a single item never reaches that path, so a partial failure still gets recorded as success, and the broken items are never retried.

I want to keep the per-item catch so that one bad item doesn't abort the rest. I'll track a local wszystkieNaprawione, set to false in that catch, and after the finally return early if it is false, before the flag is written. The splash still closes in every case. A test should check that one throwing item leaves the parameter unset while the other items are still processed, and that a clean run sets it to "T".